After a new live account is created, the intro scene plays, and then the character select opens. Today the sound manager has no way to halt the looping background music for a while and then resume it. The title/login music keeps going under the intro. The music should fall silent during the intro and come back once it ends.

In SoundMgrCtrl, the music path loads the clip and calls SfxUtil.PlaySound(clip, true). The return value is thrown away, so nothing later can reach the looping source. I'll keep that returned AudioSource in a field once music has played. That assumes PlaySound returns the source, which I still need to confirm in SfxUtil. Then StopBgm stops that source, and PlayBgm plays it again. Keeping the source means the same clip resumes without reloading it from the Bgm path or remembering its name. I don't want to tear down and recreate the music.

Edge cases: StopBgm or PlayBgm may be called before any music has played. So both guard on a null source, and PlayBgm also guards on a null clip. The caller is the live-account creation screen, which stops the music before the intro and plays it again in the intro's completion callback. A test should check that the music is stopped during the intro and playing again afterwards, and that calling either method with no music is harmless.